The vault drop-down in the settings window does nothing today. It is never filled with the available vaults, it does not show which vault is active, and picking a different vault has no effect. Administrators want to choose a vault there and immediately see and edit that vault's settings, without restarting or reselecting through some other route.

Right now the vault list is loaded into the `vaults` field through `EpdmConnectionManager.GetVaultsList(false)`, but nothing hands it to `cmbVault`. The constructor resolves the current vault connection, which may prompt for a vault, and binds `SWPDMConfigManager` to it. The combo box itself never reflects that choice, and `cmbVault_SelectionChanged` is an empty handler. The fix has three parts. I set `cmbVault.ItemsSource` to `vaults` right where the list is loaded. After the constructor initialises the config manager, I select `currentVaultName` in the combo. Then I fill in the selection handler.

In the handler, I read `SelectedItem` as a string and return early if it is null, empty, or equal to `currentVaultName`. That early return matters because setting `SelectedItem` from the constructor raises SelectionChanged, and without it the config would be re-initialised for the vault that was just loaded. For a real change, I call `SetVaultName`, re-run `SWPDMConfigManager.Init` with the new connection, and reuse the existing `TryLoadConfig`/`SetValuesToForm` pair so the form is filled the same way as at startup. If loading fails, I show the message under the `LoadExceptionCaption` resource string. I still need to check that `SetVaultName` actually updates `currentVaultName`, or the guard won't hold. I also need to check what happens to unsaved edits on the old vault when the user switches. A test should cover three things: selecting the current vault does nothing, selecting another vault reloads its values, and a failed load shows the message.